Several internal SQL and item helpers have short names that say nothing: qcz, qda, qdb and qdc. Call sites in the ledger and variant query code read as strings of opaque calls. That makes the query-building logic hard to review, and it is easy to pick the wrong helper. Each helper should get a name that states what it does, and every caller and doc comment should use that name. The behaviour and the SQL produced must stay exactly the same.

Today qcz reports whether an item is sellable: enabled, not a child, and allowing sales. qda only forwards to PelbeVanDb.CollateUnicode. qdb builds a collated CASE expression that reads a JSON path from an aliased table's moredetails column and falls back when the JSON is invalid or the path is absent or null. qdc does the same for a single-table query with no alias. The behaviour is fine; the trouble is that nothing at a call site hints at any of this. That is clear in the ledger query, where names, code, vname and VType come from qdb("i", ...) and are then wrapped again in qda.

I am choosing a pure rename over adding new wrappers beside the old names. Keeping both would leave two names for each operation and would not make the code easier to read. The new names follow the behaviour: IsSellable, CollateUnicode (matching the method it forwards to), AliasMoreDetailsValue and MoreDetailsValue. The bodies do not change apart from calling CollateUnicode in place of qda, so the generated SQL stays byte-for-byte identical. The doc comment that says "Same as qdb" also needs updating. Every caller has to move in the same change: the ledger query's nullQd, the variant fields and JoinQuery. I still need a project-wide search for any remaining qcz, qda, qdb or qdc references, since these helpers are internal and probably used elsewhere. A test should confirm that the SQL strings the helpers return are unchanged for given alias, path and fallback inputs, and that IsSellable gives the same result as before.